On the season create screen, the level arrows misbehave. Stepping down and back up through the levels does not land on the expected level each time. Stepping onward to the highest level leaves the right arrow visible when it should be hidden. Players should be able to move one level per click in either direction. At the last level, the right arrow should disappear while the left arrow stays. This needs a regression test so it doesn't break again.

In SeasonLevelSelectUI, lastLevel is set from the first difficulty seen. After that it only changes when a later entry has difficulty 1. So it ends up at 1, or at whatever came first, and not at the top difficulty. Because of that, the check that hides the right arrow can't tell when we've reached the real last level. The fix is to keep the largest difficulty seen, using lastLevel < data.difficult, and to update the comment to match. I'm not sorting the data or assuming the last entry is the highest. A running max doesn't depend on the order of entries.

Separately, in the step handler, CenterOn(centerObj.transform) runs before currLevel += selectState. I think the centering callback reads currLevel, so it sees the old value. I'll move the increment ahead of the call so centering uses the updated level. The test should start a local GameServer and enter a season so the create screen opens at level 4. It then clicks prev/next to walk through 3, 2, 3, 4, 5, waiting each time for seasonSetInfo.seasonLevel to match. Finally it asserts that button_Right is inactive and button_Left is active. The disconnect and server stop go in a finally block.